The D2H screen has no automated check of its main scan flow. When a clerk scans a consignment QR code into the scan box, the screen should ask whether to create a new slip. Once the clerk accepts, it should create that slip in "Created" status, fill in the parcel's consignment number, sender mobile and recipient postal code, and leave Confirm enabled. Without a test covering this end-to-end path, regressions in the screen can go unnoticed.

The existing tests in this class exercise services and builders directly, such as the helper that builds a CMS object with an optional D2HCodScan. Nothing drives frmD2H itself. I want one test that goes through the real form, so that the wiring between the scan textbox, the confirmation prompt, the slip creation and the displayed fields is checked together.

The hard part is that the scan triggers a modal "create a new slip now?" dialog, which would block a test. Rather than change the form to make the prompt injectable, I use a WinForms Timer on a short interval. Its Tick finds any modal form in Application.OpenForms and sets DialogResult to OK. The Timer ticks inside the modal message loop, so this answers the prompt without touching production code. To simulate the scanner's Enter, I invoke the protected Control.OnKeyPress with '\r' through reflection after setting the text. I look up controls by name with Controls.Find recursively, so the test does not depend on how fields are nested or exposed. Those names are txtScanConsignment, txtD2HNo, txtConNo, txtSenderMobile, lblRecipientPostalCode and btnConfirm.

The test should pin down the following. The head fetched by D2HHeadService.GetD2HHeadByD2HNo from the shown slip number has status "Created". The consignment EZP100000002 shows sender 0891112222 and postal code 10110. btnConfirm is enabled. Those values probably depend on existing test data, which I still need to check. I need imports for System.Reflection, System.Windows.Forms and WinPos.Views.